Right now each data-access class that reads a despacho or a caratula turns parameters into DB values and reads typed columns off a SqlDataReader through helpers that belong to its own connection class: ProcesoRetDb in the seguimiento code and SintiaDb in the Sintia DAL. The same logic ends up copied across several places. I want every reader to use one shared set of helpers, so that the handling of nulls and types stays the same everywhere and is maintained in one spot.

In this reader I open the connection with ProcesoRetDb.open() and pass @Despacho through ProcesoRetDb.value. I then fill CARATULA_CARATULA with ProcesoRetDb.getString and getDateTime. The Sintia classes do the same things through SintiaDb.value, getString, getInt and getDateTime. Each connection class carries its own copy of these helpers, so they can drift apart. I am moving the value conversion and the typed column reads into a shared DbValue class under Alpha.DAO.Seguimiento. Connection management stays where it is: ProcesoRetDb.open() and SintiaDb.open() keep opening connections. Merging those would be a larger change and is not the goal here. In this file that means adding the using directive, calling DbValue.Param for the despacho, and using DbValue.getString and getDateTime for DESPACHO, CUIT_DESPACHANTE, FECHA_OFICIALIZACION and UbicacionPDF.

Every other reader that calls the old helpers needs the same swap. That covers the Caratula, MovimientoEstado and JBACaratula readers and the write path with @Interno and @ETA. Once nothing references the old helpers on ProcesoRetDb and SintiaDb, they can probably be removed, but I still need to check for remaining callers. A test should confirm that DbValue behaves exactly like the old helpers. A null despacho should still reach the command as a DB null. DBNull columns should come back as null strings and null DateTime? values, and getInt should keep whatever null default it had before.